The tap particle effect shows up in the wrong spot when the camera is rotated or not facing straight down the world Z axis. It should appear right under the tapped point, a fixed distance in front of the camera, however the camera is oriented.

On a mouse-down, Update builds a screen position from Input.mousePosition and adds _camera.transform.forward times 10. Then it converts that with ScreenToWorldPoint, moves tapEffect there and emits one particle. The bug is that ScreenToWorldPoint expects screen coordinates: x and y in pixels, and z as the distance from the camera. The forward vector is in world space. So when the camera is rotated, its x and y parts shift the pixel position slightly, and its z part gives a depth smaller than 10 or even negative. The effect then lands off target or behind the near plane. It only looks right when forward happens to equal world Z.

The fix is to add a plain screen-space offset whose only nonzero part is z = 10, so the depth no longer depends on the camera's orientation. I'm keeping the 10-unit depth. The comment should say it sets depth and no longer mentions an offset along the camera's forward. A test should rotate the camera, for example to look along X or down at an angle. It should check that the effect's position converts back with WorldToScreenPoint to the tapped pixel at a depth of 10.